The JSON-string wrapper models compare their text to the other side's ToJson output while ignoring letter case, but their hash codes are case-sensitive. Two wrappers can then be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash.

Today Equals checks that input is not null and then compares _jsonString against input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments even note the mismatch: texts that differ only by case are equal but hash differently, which breaks the Equals/GetHashCode contract. I could make the hash case-insensitive instead, for example by hashing with StringComparer.OrdinalIgnoreCase. But JSON values such as names and subnets are case-significant, so treating "Foo" and "foo" as the same data is wrong. Switching Equals to StringComparison.Ordinal fixes the contract and matches JSON semantics. The comparison still ignores nothing else, so whitespace and key order must match exactly, and a typed object matches only if its indented output has the same text. I keep that comment but drop the one about ignoring case.

The same pattern repeats across many sibling wrapper models in EvteTo.Bindings.Nsx.Policy.Model, so each needs the same edit and comment cleanup. Where a comment also notes that a null wrapped string makes GetHashCode throw, I keep that part in some wrappers and drop it in others. A test should confirm that wrappers differing only by letter case are now unequal, that identical text is equal with equal hashes, and that null input still returns false.